The initialization block in CyclistPhysicsHandler that reads action and weather upgrade data is hard to follow. Its locals have names like actionData_AllowNull, actionData_AllowNull2, actionData_AllowNull3, data_AllowNull and num, and none of them say which upgrade they hold or what the number means. Anyone checking how the slow-down factor, the weather velocity impact or the escape-blocking flags are worked out has to trace each call back by hand. Give these values names that say what they are. Every computed value and all runtime behaviour must stay exactly as it is now.

This block sets several values. For the player cyclist it fetches the OFFENSIVE_SLOW_DOWN_GROUP_AHEAD action data and works out a ratio of current to total effect at index 4, or 1 when the data is null. It sets slowDownWhenPerformingSlowDownAction to 0.75 minus that ratio times 0.3, reads a set of booster modifiers, and fetches weather leveling data for the selected weather type. From that it sets weatherUpgradeImpactOnVelocity to the current/total effect ratio scaled by 0.2 and clamped to between -0.2 and 0.2, or 0 when the data is null. For every cyclist it then fetches the escape and slow-down action data and sets the two shouldIgnoreOtherCyclists flags. A flag is true only when the data exists and the current effect at index 0 is at or above the total.

Nothing here is wrong in behaviour. The problem is the names. The numbered suffixes 2 and 3 carry no meaning, and the reader has to match them against the CyclistActionType arguments. The name num hides the fact that it is a normalized upgrade ratio, even though the nearby comment depends on that idea. data_AllowNull says only that the value may be null, not that it is weather data.

So I will rename the locals and leave the expressions alone. The player-branch slow-down data becomes playerSlowDownActionData. The ratio becomes slowDownUpgradeRatio. The weather data becomes weatherUpgradeData. The last two become escapeActionData and slowDownActionData. One option would be to fetch OFFENSIVE_SLOW_DOWN_GROUP_AHEAD only once, since it is looked up both inside the player branch and after it. But that moves a call across the IsPlayerCyclist branch and changes the order of calls into ActionsLevelingManager, which is more than a naming cleanup should do. I also keep the player-branch name different from the later one so the two scopes don't read as the same variable. A helper for the current/total ratio would be tempting, but the slow-down ratio uses an int argument with a fallback of 1, while the weather ratio uses a bool argument with clamping and a fallback of 0. Forcing both into one helper would hurt readability more than it helps.

The edge cases must be kept exactly. Each null check has to stay in front of the matching dereference. The float cast on GetTotalEffectValue has to stay, so the division is still done in floating point. The effect indices 4 and 0 and the false argument for weather must not move. The comparison must stay >=, not >. The existing comments should still match the renamed variables. The comment about the ratio now points naturally at slowDownUpgradeRatio.

All the renamed identifiers are locals, so nothing else in the class or project needs to change. The static and instance fields being assigned keep their names. The misspelled "Caching" in shouldIgnoreOtherCyclistsWhenCachingEscape is a field name other code may use, so renaming it belongs in a separate change after checking its callers.

A test, if one is written, should pin down the values this block produces. With full slow-down upgrade data the factor should be 0.45. With no data the ratio falls back to 1, so it should also be 0.45, and a zero-effect upgrade should give 0.75. The weather impact should be 0 with null data and clamped at plus or minus 0.2. Each escape flag should be false for null data, true when the current effect equals the total, and false when it is just below. Running those checks before and after the renaming confirms nothing shifted.